The partial parts of the generated controller EvaluationMatrixManagementControllerGenerated name their base class EvaluationManagementManagementControllerBase through a namespace path that includes ".Evaluation.Controllers". The base class is wanted in the AlneDex.EvaluationManagement.Mvc namespace instead. Every partial part should agree on that location so the controller compiles again.

This part of EvaluationMatrixManagementControllerGenerated derives from global::AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase, closed over EvaluationMatrixManagementModel. Most of the other partial parts repeat the same qualified base, and one names it unqualified. C# requires every partial declaration that names a base class to name the same one. So all the parts have to point at AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase together, or the build fails on conflicting bases. I am keeping the fully qualified global:: form in this file rather than adding a using directive. That matches how the file already writes it and avoids ambiguity inside a generated namespace.

Alongside this, another part that was declared without partial becomes partial. Some fields and the AreaName/ControllerName overrides leave other parts, which probably avoids duplicate members once the parts merge. That needs a look so nothing is declared twice. One check confirms the move: the build should succeed with all parts compiling to one type that inherits the relocated base.